Measuring character bounds fails for text longer than a few dozen characters. The measurement step throws once a string has more character ranges than GDI+ accepts at once. Separately, asking a combined graphics object for a string's drawn range can recurse forever when it wraps no underlying targets. Both should work: long strings should give one bounds rectangle per character, and an empty composite should fall back to the default range calculation.

The measuring code builds an array of CharacterRange values, `chs`, and passes all of it to a single `SetMeasurableCharacterRanges` call before `MeasureCharacterRanges`. GDI+ caps the number of measurable ranges per StringFormat at 32, so any longer string probably throws an overflow when the ranges are set. I'll split `chs` into batches of 32 by index, set each batch on the same `fmt`, and measure with the same vertical `layout`. Then I'll flatten the resulting regions into one array. GroupBy keeps the order in which groups first appear, and SelectMany runs lazily per group, so reusing `fmt` is fine. Each measurement finishes before the next batch's ranges are set, and the regions stay in character order. The later swap of Top/Left and Height/Width works on that flat array unchanged. An empty `chs` gives no groups and an empty result.

In the composite graphics class, `DrowStringRange` takes `_g_origin.ConcatItem(this).First()` and calls its `DrowStringRange`. When `_g_origin` yields nothing, that first element is the composite itself, and the sealed override calls itself until the stack overflows. I'll check whether `first == this` and, in that case, call `base.DrowStringRange` instead.

Tests should cover four things. A string well over 32 characters should give exactly one rectangle per character, in order. A short string should give the same result as before. A composite with no origins should return a range without recursing. A composite with origins should still defer to the first one.